On machines with many logical processors, the voltage read and offset-write paths pin the process to the wrong processors once the processor index reaches 31 or more. Every logical processor up to 63 should be targeted correctly so mailbox accesses run on the intended core.

The affinity mask for the mailbox read and the per-core offset write is built as 0x01 << index (or smalli), which is an int shift. In C# the shift count for an int is taken modulo 32. So index 32 wraps back to processor 0. Index 31 gives a negative int, which probably sign-extends into a mask with many high bits set on a 64-bit process. Either way, the mailbox access lands on the wrong core, or on an unintended set of cores, without any error. Using a long literal, 0x01L, makes the shift 64-bit, so indexes 0 to 63 map to single bits. Building a mask through another helper would also work, but the other processor and ratio code is getting the same one-character fix, so I keep this call matching it.

I also update the comment above the read path so it no longer says the mask is an int shift. Some comments elsewhere still describe int shifts and need a look. Two limits remain. Beyond 64 processors, affinity masks cannot reach other processor groups. In a 32-bit process, casting a long above 32 bits to IntPtr probably throws. A test should check that indexes 31 and 32 give 0x80000000 and 0x100000000.